The events client always sends to one fixed collector endpoint. Tests and the command-line host can't point it at a local server, so event delivery and the rule that an error answer turns feedback off can't be checked. The endpoint needs to be settable before sending.

Today the send path builds a DemoEventsCollectorSoapClient with a BasicHttpBinding and an EndpointAddress made from a literal URL right at the call site, inside the try. Nothing outside can change where events go. I want a public static property holding the address, with the current URL as its default. The send path reads it each time it builds the client. Because the read happens per call, a change takes effect on the next send, and normal behaviour stays the same when nobody sets it. A constructor argument or a config file would mean more plumbing than a static client like this needs.

Tests have to restore the default afterwards, because the property is shared state, like DisableAnonymousFeedback. A test should pin down three things: an event reaches a local server with the expected fields; an error answer disables later sends; and an unreachable address leaves feedback enabled.